The sound on/off toggle script reaches its own GUITexture in a roundabout way: a string-based component lookup or a generic lookup, then a second hop to the same texture. This happens on every frame and in each toggle branch, which makes the script noisy and harder to read. I'd like it tidied to use the texture directly. Tapping and the on/off textures must behave exactly as they do now.

Right now `Update` runs `GetComponent("GUITexture")` every frame and then reads `.guiTexture` off the result before checking whether the screen rect contains the mouse on a press frame. The initial-state block and `SwitchSound` instead use `GetComponent<GUITexture>()`, also followed by `.guiTexture`, to swap between `onTexture` and `OffTexture`. Every one of these lookups comes back to the GUITexture on this same GameObject, so the extra hop does nothing. Two lookup styles for one component in one script only invite confusion. I'm switching all five sites to the component's own `guiTexture` accessor, which names the intended object directly. I could cache the GUITexture in a field set in `Start`, but that adds state for a small script. The accessor keeps the change minimal and reads the same everywhere.

Behaviour should not change. If no GUITexture is attached, the old chain and the accessor both fail at the same point. The `PlayerPrefs` "Sound" logic and `AudioListener.volume` stay untouched. A quick check should confirm three things: one tap toggles exactly once, the texture flips between on and off, and on load the texture matches the stored preference. This sits alongside similar readability cleanups in `MainMenu` and `LevelSelection`.